The unit-conversion tests have grown to overlap with other suites. Besides checking that drawing values become metres, they also re-check ambient display units, read the imperial sample drawing end to end, and carry a Dimension case that repeats the Distance one. Coverage for these probably already exists in the reader and export tests. Each extra case opens and closes a drawing, which makes the suite slower and harder to read. I want this file narrowed to two jobs: converting drawing units to metres, and converting service units to display units. All three foot and metre variants must still be covered.

Today the file has a private helper, WithDrawing, that opens a new drawing, sets the unit zone's DrawingUnits and ImperialToMetricConversion, runs a callback, and closes everything in a finally block. Two tests use it. The DrawingValuesBecomeMetres theory checks ConvertValueToMetres, ConvertValueToSqm and ConvertValueToKm2 for metres, international feet and US survey feet. ValuesAreShownInTheDrawingsAmbientUnits checks inches conversion, GetCivilUnits and a connection length converted through ConvertToTargetUnit. A third test, ReadingAnImperialDrawingGivesMetres, opens sample.dwg.json, reads the network at handle 0x1B0 with DrainageSystemReader in feet, and asserts that P-1 has a length of 15.24 and a diameter of 91.44.

The last two tests are really about other components. One covers the ambient display settings and the other covers the reader. The reader tests already read the same handle and check the network in detail. The export tests set Foot and Inch ambient settings and assert converted headers and values. So this file is probably duplicating that work. I still need to look at whether an imperial read of P-1 in metres is asserted anywhere else before I drop it here. If it is not, that check belongs in the reader tests rather than being lost. The same goes for the Foot/Inch precision pair that GetCivilUnits returns.

Once those two tests go, WithDrawing has a single caller. A lambda wrapper around one body just hides the try/finally, so I'll inline the drawing setup directly into DrawingValuesBecomeMetres. I could keep the helper for future tests, but that is speculative and the inline form reads more directly. The important edge case is cleanup. The assertions must sit inside the try so that HostSession.CloseAll still runs when one of them fails. Otherwise a failing case would leak an open drawing into the next test. The reader test also called clearReader in its finally, and that goes with it.

With the reader test and the ambient test gone, several usings become unused and should be removed: System.Linq, the AutoCAD DatabaseServices namespace, and the IDDA Data, AnalysisModel and DrainageSystem namespaces. The static using of DrainageSiteUnitMap stays, because the display-unit theory further down probably still depends on it. The Civil ApplicationServices, Utils and Settings usings are still needed for the unit zone and the conversion extension methods.

In the service-to-display theory I'll drop the 300 millimetres to 0.3 metres Dimension row. It exercises the same length conversion path as the Distance row from metres to feet. The Time, Distance, Area, Volume and Speed rows remain, so each quantity kind is still covered once. I should confirm that nothing about Dimension's unit map differs from Distance's. If it does, the row is worth keeping.

What the remaining theory has to pin down is the exact factor for each foot definition, not just that some conversion happened. Ten feet must become 3.048 under the international foot and 3.0480061 under the US survey foot. The area checks of 1114.83648 and 1114.840939 square metres are given to six places. The km² value must be the square-metre value divided by a million, checked to twelve places so that a wrong scale factor cannot slip through. The metres row keeps the drawing-units identity case honest: ten stays ten, and 12000 stays 12000.